Two important paths have no automated coverage. Saving a project and loading it back should bring back banks and graphs intact: the bank name, node parameters (a math operator, its input count, a flip-flop's clock type and name) and the links that make the graph compute. Pressing a key on a macro board should drive a graph whose input is that board's button. We want tests for both. Today the shared test helper that sets node parameters also fails for enum-typed parameters that have no list of allowed values, so such nodes cannot be configured in tests.

The existing tests build graphs through small helpers: NewGraph, AddNode, Port, Link and SetParameter. SetParameter looks up the named parameter on the node. If the value is any Enum, it replaces the value with the single entry in parameter.EnumValues whose wrapped Value equals it. That works for the math node's Operator, which exposes its choices as ParameterValueContainer entries. A parameter like the D flip-flop's "Clock Type" probably takes a TriggerTyp directly and has an empty EnumValues. Single on an empty sequence throws, so that node cannot be configured at all. The fix is to do the mapping only when EnumValues has entries and otherwise pass the raw enum through. I will not special-case the flip-flop, because the condition on EnumValues covers any future enum parameter of the same kind.

For the save/load test, I register a fader source proxy and create a graph in a fresh bank. I give the bank a name unique to the run. The graph runs the fader into a Mul operator with Input Count 3, where the other two inputs are 2.0 and 3.0, and out to DMX-OUT 2.11. I also add a flip-flop with RisingEdge and a custom name. Its purpose is to check that an enum parameter with no value list, and a string parameter, both survive serialization. Next I call saveProject, delete the bank, and call loadProject with the returned file. Then I look the graph up again through the NamingManager under "Graph/" plus its ID. That assumes IDs are kept across the round trip, which is part of what I want to pin down.

The assertions need to separate the two parameter shapes. Operator comes back as a ParameterValueContainer, so I unwrap .Value before comparing with EMathOperator.Mul. Clock Type should come back as the bare TriggerTyp. A small Parameter helper wraps getNodeParameter so the checks stay readable. Values alone are not enough, though: they say nothing about whether links were restored. So I also push 7.0 through the fader and wait until channel 523 reads 42, which is 7 × 2 × 3. That proves the inputs, the operator and the output binding are all live again. To make these types usable by short name, I import the Worker and Worker.FF namespaces. The existing Add test can then drop its fully qualified EMathOperator.

The macro board test uses the virtual board, which is probably present in the test environment as "VirtualBoard-1". I first assert that MacroBoardManager knows that board. Then I pick a profile of its 5×3 size and build an input from the profile-scoped source name "1.2-source-profile[<id>]". A BinarySwitcher sits between that input and DMX-OUT 2.12, with on value 200 and off value 9. Pressing key 1 should give 200 on channel 524, and releasing it should give 9. I believe key index 1 maps to the "1.2" button, but that mapping still needs a look against the board code before I rely on it.

There are some edge cases. Channel numbers are checked through Eventually, because propagation is asynchronous. Each test uses its own output channel, so parallel or leftover graphs do not collide. Cleanup also matters. The key test deletes its bank. The save/load test unregisters its source, but the reloaded bank stays, so I should check whether that leaks into other tests.

No other code needs to change for this. The only behaviour change is the SetParameter condition, and the enum-to-container path for parameters that do have value lists stays as it is.